The quantity-configuration data type and its registration manager now live in the Cyvivik data namespaces, not in the Brx ones. The data classes that register their quantity configuration still refer to the Brx names. They need to point at the Cyvivik type and manager so the registrations keep working.

This registration routine gets the data type once and uses it for every registration. It builds a fresh BrxQuantityConfigurationData and caches a field-less prototype through BrxCacheManager. If an InternationalizationManager is present, it registers with that. It then hands the configuration to BrxBrxQuantityConfigurationManager.instance() before adding any fields. That order matters: the manager has to keep the same instance so that later addField calls reach it. The Cyvivik equivalents take over that role, so only the type of the configuration object and the manager that receives it need to change. The cache step, the internationalization step and the null-guarded field block stay as they are.

I am writing the fully qualified Jalranix.CyvivikData and Jalranix.CyvivikDataManagers names instead of adding using directives. Brx names are still in use in this same namespace, and full qualification keeps any lookup from being ambiguous. The same substitution is needed in the sibling data classes, including the shared registerData helper's parameter type. A test should check that after registration, the Cyvivik manager returns the same configuration object that later receives the fields.